The ticket controllers still build their page navigation commands through the old `rzc` object. Every place that sets `ViewBag.Navigation` should go through the shared commands wrapper service instead. Pages should keep the same buttons, but all ticket actions should use one consistent dependency.

In this controller, the failed-validation path reloads the model, restores `customCols` and calls `rzc.SetCommands(CommandsForPage.OnlySubmitOk, null, null, null)` before returning the view. `GetFormCaption` calls `rzc.SetCommands(CommandsForPage.SubmitOkAndAttachment, null, null, null)`. The sibling ticket controllers for approval and new-ticket creation make the same kind of calls, some with fewer arguments. The aim is to route all of them through `commandsWrapperService`. It is probably a field available on these controllers already, or one that has to be provided. A plain rename keeps the argument lists and the `CommandsForPage` values unchanged, so the navigation rendered should stay the same.

I am swapping the receiver rather than touching how commands are computed. I still need to confirm that `commandsWrapperService.SetCommands` has overloads that match both the four-argument and the shorter calls, and that it returns the same type `ViewBag.Navigation` expects. I also need to check for any leftover `rzc` usages in these files. A test should render both actions and assert that the navigation holds the OnlySubmitOk and SubmitOkAndAttachment command sets respectively.